When on/off control is enabled in the GSM ASUNO configuration, the generated parameter image gets an address layout that does not match where the on/off bytes sit after the base block. They are placed on top of the following init or dispatch section, so the image does not come back the same when loaded. The layout should keep every section separate. A file cut off partway through the dispatch frames should also be refused with a readable error message rather than failing.

In the address pass, `next_address` first moves past the base block, then init is placed, and only after that is the on/off check data handled. That block takes the current `next_address`, which is already past init, as `ControlOnOffAddress`, and it never advances `next_address`. The comment there says the on/off bytes are written right after the base block. So the header points to where dispatch begins, and the sections that follow are laid out as if those bytes took no space. The fix is to handle on/off right after the base block, since that matches how the bytes are written. There it sets `ControlOnOffAddress` and `ControlOnOffLength` and advances `next_address` by that length, so init, dispatch and the rest start after it. When the flag is off or the array is empty, both fields stay zero and nothing moves, as before. I would not change where the bytes are written. The write order is probably what readers of the image expect.

The round-trip test should turn on `IsControlOnOff` with a small array and check that loading the image and writing it again gives identical bytes. I'll also cut the image inside the dispatch frames and check that loading fails with the "Недостаточный размер массива основных параметров." message. That needs the dispatch loader to catch `EndOfStreamException` around the frame and CRC reads.